The create-activity graph task no longer fits the current graph API. Its conversion to runtime data, its validation and its runtime start still use an older way of building transitions, an older "no variable" sentinel, older context members and an owner lookup that probably no longer resolves. The task should convert, validate and run like the other task definitions. At runtime it should find the activity owner behind the graph's entity, create the configured activity for that owner, and report failure when there is no owner, no definition, or the activity cannot be created. That way graphs can use the task again.

Today `CreateBlittable` builds its success and fail transitions with `CreateTransition(graph, TransitionOnSuccess)` and the fail equivalent. Validation compares `StoreActivityTo` against `DynamicEntity_Activity.None` and checks the variable against `context.Identifier` and `context.OwningType`. The runtime `Start` gets its owner from `CreateActivityDefinition.GetReference`. These all belong to an older shape of the graph code. Other task definitions, such as the trigger-interact-anim one, now take transitions from `graph.GetTransitionBlittable(SuccessEvent, this)` and `FailEvent`. I'll move this task onto the same path so transition resolution is consistent across tasks and doesn't depend on a per-task helper.

In validation, an unset `StoreActivityTo` is now represented as null rather than a `None` instance, so both asserts test against null. The null check stays first, so `IsValidForEntityType` is only called on a real variable. That call now receives `context.Name` and `context.GraphType`. I should confirm that these are the right members on the validation context and that they mean the same thing as the old pair.

The owner lookup needs a home. I'll put a static `GetReference` on `TaskCreateActivityDefinition` itself, next to the data it serves, rather than keep pointing `Start` at a separate type. It asks `ManagedEntityDirectory.TryGetReference` for the managed object behind the graph entity and wraps it, cast to `IActivityOwner`, in a small readonly `OwnerReference` struct. For now the lookup ignores `storeTo` and the interactor: the owner is always the graph entity's managed object. `OwnerReference.TryCreateActivity` returns a pair of the instance and a success flag, so `Start` can pick the success or fail transition without null checks scattered through the system.

Edge cases to handle:
- The graph entity may have no managed object, or one that is not an `IActivityOwner`. In both cases `Owner` is null.
- The definition may be null.
- `definition.Create(Owner)` may itself return null.

All three must come back as `(null, false)` or `(activity, false)` instead of throwing. The existing comment in `Start` warns that an unknown UID fails by indexing rather than by taking the fail path. That stays as it is for now. Writing the created activity's entity into the graph's variable probably goes through the broker's `SetEntityBlittable`, which already guards against a null activity and an out-of-range index. I need to check how `Start` wires that in.

Tests should pin down these behaviours:
- `GetReference` on a graph entity without a managed owner yields a null `Owner`.
- `TryCreateActivity` returns false with no owner and with no definition.
- It returns true with a valid owner and definition.
- `CreateBlittable` fills both transitions from the graph's lookup of `SuccessEvent` and `FailEvent`, converts `StoreActivityTo` with its `CreateBlittable`, and copies `Join`.
- The validation asserts fire for a missing `StoreActivityTo` but not for a valid one.